The C code debugging watch item throws a NullReferenceException in a few situations. It happens when something reads its maximum value length before a C expression is attached. It also happens when someone edits a value or expression text while no expression manager is available. These cases should quietly do nothing instead of crashing the debugger UI.

Today the MaxValueLength getter dereferences CExpression directly, so any binding or caller that reads it before the expression exists throws. The value and text setters each return early under a guard condition that comes before the call. After that guard they call GetExpressionManager() and immediately invoke TryChangeExpressionValue or TryChangeExpressionText on the result. GetExpressionManager can probably return null, for example when no debug session or owner is available. Either edit path then throws.

I'll return 0 from MaxValueLength when CExpression is null, since that is a neutral "no limit known" value for a read-only property. For the two setters I'll null-check the manager: an explicit local check in the value path and a null-conditional call in the text path. That keeps each edit a no-op rather than an exception. I'm not changing GetExpressionManager itself, because callers elsewhere may rely on its current behavior. Tests should cover a null CExpression returning 0, and setting value or text with no manager not throwing.